A cell sitting directly below an emitter or export cell is never treated as fillable from above, so gems do not drop into it. Cloned cells also lose their gem supply and acceptance settings. Both should behave correctly so board refills and copies work as designed.

CanBeFilledVertically walks upward from Upstream while each cell is non-null and IsConnectable, and inside the loop it checks whether the cell is an Emitter or Export to decide the column can be fed. If an emitter or export cell is not itself connectable, the loop condition stops the walk before that check ever runs, so the check is unreachable in exactly the case it exists for. I want to widen the loop condition so emitters and exports are also allowed through, rather than restructuring the body, because the body already handles them correctly once reached. A non-connectable ordinary cell still ends the walk as before.

Separately, the copy constructor copies Data and Content but drops CanSupplyGems and CanAcceptGems, so a clone probably behaves differently from its source; I copy both. Tests should cover a cell directly under a non-connectable emitter, one under a non-connectable plain blocker, and a clone preserving both flags.